The choice tests are hard to follow and carry setup they do not need. One helper for typed answers still seeds a stored "RaffPassword" preference that the scenario does not appear to use. A second Space press that looks redundant is not explained. The tests should state only what they depend on.

The helper that builds an NPC asking "Well?" and then takes a typed answer passes a second setup callback. That callback calls ZPlayerPrefs.SetInt("RaffPassword", 4321). The assertions only read back what the message box shows after Answer(typed), so this seeded value looks like something left over from an earlier scenario. It couples these tests to unrelated saved state and implies that a dependency exists. Before I drop the callback I still need to check that the setup routine treats the second argument as optional, and that no test using this helper expects the typed input to match that stored number. If one does, that test should seed the value itself instead of every caller getting it.

In the first choice test, Space is pressed once before and once after "Want a pear?" is typed out. A reader could easily delete the second press as a duplicate. It is there on purpose: the press that pages onto the prompt does not also pick an option, because the box first updates on the next frame. A short comment at that spot protects the behaviour. The test should keep pinning that the decision panel becomes active with ">Yes" highlighted only after that later press.